The prefab builders wire "click calls a dialog's handler with an argument" by hand in more than one place, for example the key-setting rows and the dialog tabs. Each copy repeats the same component setup. I want one shared way to do this, so the copies can't drift apart.

Today the key-setting loop adds a GetEnum to each mapped row. Then it adds an ArgumentCall, sets its target to the setting screen, its method to OnKeySettingClick and its argument to the GetEnum, and hooks call.Call to the row's Button onClick. ArgumentTabs in the dialogs' part does the same five steps for each tab, and it reaches the Button through call.GetComponent instead of row.GetComponent. That small difference is exactly the kind of drift I want to remove. I'll add one static helper in the shared Prefabs partial that takes the button component, the target MonoBehaviour, the method name and an argument object, with null meaning no argument. Both call sites will use it.

Once the helper names ArgumentCall by its full UnityEngine.Events path, this file no longer needs its UnityEngine.Events using, so I'll drop it. A check should confirm that a built key row and a built tab each carry one ArgumentCall with the expected target, method and argument. It should also confirm that the button's onClick invokes it.